The NITF/ISD viewer has no place to keep the outcome of a search over its data fields and TREs, so matching entries cannot be remembered or highlighted. Each data field needs to record whether its tag matched and whether its value matched, separately, and each TRE needs to record whether it matched, so the view can reflect search hits.

Right now NITFDataFieldViewModel carries its field type and serialization helpers but nothing about search. The TRE view model is in the same position. Any search has to be recomputed every time the UI wants to show a result. For a data field a single flag is too coarse, because a query can hit the field's tag name, its value, or both, and the view probably wants to mark them differently. So I'm storing a bool array where element 0 is the tag result and element 1 is the value result. The TRE gets a plain bool, since it is matched as a unit.

The field array starts as null until a search assigns it. Whatever reads it still needs a look so it handles null and doesn't index beyond two elements. The setter is public because the search code sets these flags from outside. In the TRE file I'm also dropping two using directives for the Common and Utilities namespaces. A test should set and read back both flags on a field, confirm the TRE flag round-trips, and check that a field never searched reports null.